The movie and arrow-head collections already carry their concrete types, yet the compiler kit and the movie explorer still cast them by hand: to read the arrow-head count, to fetch a normal frame, and to dispose an owned movie. These casts hide type errors until run time and clutter the code. The code should rely on the declared types directly, with output and disposal behaviour unchanged.

Right now the writer casts headCollection to List<ArrowHead> only to read Count, casts each entry of mMovie.NormalFrames to MimicFrameFile when writing a frame and when building its transition, and the explorer casts its movie to MimicFile just to call Dispose. The comment beside the frame lookup says the cast throws InvalidCastException for any other frame type. If NormalFrames is typed to hold MimicFrameFile, the movie type exposes Dispose itself, and headCollection exposes Count, these casts are probably redundant. I drop them rather than switch to "as" with null checks: a null check would only add a failure path the compiler can already rule out, and if one of those assumptions is wrong the build breaks, which is the check I want.

The frontPad line also casts (sound.StartTimeMS / 1000) to decimal before adding frameDelay. The division happens before that cast either way, so dropping it, and relying on an implicit conversion to decimal, leaves the value the same. The comments at the frame lookup and at frontPad describe casts that will no longer be there, so they still need a look. Disposal must still happen only when mOwnsMovie is set and the movie is not null, in both spots in the explorer. A test should pin down that the arrow-head array and per-frame output are unchanged for a sample movie, and that an explorer which owns its movie disposes it while one given a project movie does not.